A few local names in the combo code of GameLogic say the wrong thing. The loop variable that walks the cells of a finished combo is named as if it mapped cells to combo ids. The do/while flag in the combo-checking routine is named as if it marked the first pass, but it actually records whether the last CheckCombo call found a match. These names mislead anyone reading the merge and chain logic. I want names that describe what the values hold, with no change in behaviour.

In the combo-applying code there is a loop over the cells in combo. For each cell it calls ComboTransform on the origin cell or ComboFly toward it, then NotifyNeighbours with the tempComboId generated once for the whole combo. The loop variable is cellToComboId, but it is just a cell in the combo and maps nothing to an id. I will call it comboCell. In the checking routine, isFirstIteration holds the return of CheckCombo. It decides whether the crystals and super flag are handled, whether processingKind is upgraded, and whether the do/while runs again. It is true on every pass that matches, not only the first, so I will call it matched.

A pure rename cannot change behaviour as long as each use is replaced consistently. Both names are local to their methods, so I only need to update the uses inside them: the equality test against cell, the two animation calls and the notify call in one loop, and the if and the while condition in the other. I am not restructuring the loop, for example by switching to a while with an early break. That would blur a naming cleanup into a logic change, and the current shape already matches the comments about chained upgrades.

There is nothing new for a test to pin down. Existing combo tests, if there are any, should still pass: chained merges where the result completes another group, crystal counting across levels, and super reflecting the last matched level. It is worth confirming the project still compiles cleanly.